The upsert that copies rows from a source table into a target with INSERT … SELECT … ON DUPLICATE KEY UPDATE only works when the target's columns sit in exactly the same order as the source labels. When the order differs, values land in the wrong columns or the statement fails. Columns should be matched by name, whatever the column order.

Today the method walks dtbLabels, takes each label's column name via GetColumnName, and builds two lists: pColumLst for the SELECT and updPrColumLst of "col=B.col" pairs for the update clause. The INSERT INTO names no target columns, so the database fills columns by position. The code even says this outright: the lists must line up with the target's column order. A target with the same columns in a different order, or with extra columns, gets values placed by position and not by name. That silently corrupts data or errors out.

The fix is to put the same pColumLst in parentheses after the target table name. The source and target share column names, so the list that selects from B also names the insert columns, and order no longer matters. I could reorder dtbLabels to match the target's layout, but that would mean looking up the target's column order, and naming the columns is simpler. The key columns in dtsLabels stay out of the update list, since ON DUPLICATE KEY finds them itself. The comment needs rewording to match. A test should upsert into a target whose column order differs from the source's and check that each value ends up in the right column, for both new rows and duplicate-key rows.